The cancel-award confirmation dialog in the Tendering award controllers assigns its DialogTitle, DialogHeight and DialogWidth as bare string and integer literals. Other dialog properties already use the expression value wrappers, and the library's view element properties now expect wrapped values throughout. The dialog setup needs to match that model so the generated controller compiles and behaves consistently with the rest of the Tendering screens.

The modal dialog initializer for "Confirm cancel award" already passes Fenlalio.CommonLibrary.MvcLib.Expressions.BooleanValueWrapper.TRUE or FALSE for AddTitle, AddTitleCloseButton, AddActionsArea, ScrollBar, EscClose and ModalClose. It still sets DialogTitle to a plain string, and DialogHeight and DialogWidth to 250 and 650. These three properties now probably take wrapper types like the rest. Across the Tendering controllers I am moving raw values into wrappers: CurrentPageName, style attributes, IsVisible, and radio-button captions. I will wrap the title in a StringValueWrapper and the sizes in IntValueWrapper, keeping the same literal values, so the rendered dialog stays the same. I could rely on implicit conversions if the wrappers define them, but I don't know that they do. Explicit construction matches the explicit style the other files use and leaves no doubt about which type is chosen.

HelpText and Title are set from initialTextValue. I need to check that its type already fits those properties, because I am not touching them here. The collection setup after the initializer does not change. A test, or just a build plus rendering the award page, should confirm that the dialog still shows the title "Confirm cancel award" at 650 by 250.